The offline check in the core connectivity helper still depends on the old shared resolver and the platform localization keys. The app has moved to MvvmCross IoC and its own AppResource strings, so this check should match. The user should still see a "no internet" dialog when offline and error display is requested.

Today the connectivity check resolves IDialogService through Wellevia.Shared.Resolver.Instance.Resolver before it tests IsConnected. The comment explains that a failed resolve therefore returns false even when the device is connected. When offline with displayError set, it calls ShowDialog with LocalizationKeys.ErrorMessage texts. Other core services, such as UploadService and SyncService, now go through Mvx.IoCProvider and call the dialog service's ShowAsync, so this helper is out of step. I will resolve through MvvmCross.Mvx.IoCProvider and switch to ShowAsync with AppResource strings: OfflineState_PleaseCheckYourConnection, NoInternetConnection and Ok. UploadService passes the message before the title to ShowAsync, so here the longer "please check" text goes first. I still need to confirm the argument order of ShowAsync and that these resource keys exist.

I will keep the resolve-before-check order and the false-on-failure behaviour unchanged. A test should pin two things. Offline with displayError set shows the dialog once and returns false. Offline without displayError shows nothing.